When the updater looks for a newer setup on the download site, it works out the installer's file name from an upper-cased copy of the page. On a server that tells letter case apart, such as one running on Linux, the upper-cased name does not match the real file, so the download of a newer version fails. The updater should use the file name exactly as the site lists it.

In GetInstallFileName the downloaded page is read into a StringBuilder, turned to upper case straight away, and stored in downloadedPageContent. The candidate search runs on that text. After sorting theCandidateList, the last entry becomes setupFileName, but it is upper case. Windows servers accept that. A case-sensitive host does not, because the real file is probably in mixed case. To fix this I keep the original page text in a new local, thePage, and go on searching the upper-case copy. Once the winning candidate is chosen, I take the substring of thePage at the position where the candidate first appears in downloadedPageContent, with the candidate's length. Upper-casing does not change how long ordinary ASCII text is, so the positions line up. A culture-specific case mapping that changes length would break this, but file names on the site are probably plain ASCII. Searching the original text case-insensitively would also work. Reusing the index is smaller and leaves the candidate logic as it is.

Because setupFileName now keeps its original case, the later version parsing has to find SETUPFILEEXT on an upper-cased copy of the remainder. Taking the substring after SETUPFILE.Length still assumes the prefix has the expected length. A test should serve a page that lists a mixed-case setup name. It should check that the returned name keeps that case and that the version numbers still parse.